In the exit-confirmation handler of RootPage, two local names are misleading. The callback parameter `returnvalue` breaks camelCase, and `disconnectService` holds an `IWebSocketService`, not a disconnect service. Rename both so the code says what it holds, with no change in behaviour.

When the user asks to leave, the handler shows a Yes/No dialog through `IDialogService.ShowMessageAsync`. Its callback returns early if the answer is false. Otherwise it resolves `IWebSocketService` and calls `Disconnect` inside a `Task.Run` that is not awaited, then calls `ICloseApplication.Close()`. The names don't match this: `returnvalue` is the only lower-case compound name here, and `disconnectService` suggests a separate service type. I'll use `returnValue` and `webSocketService`, named after the interface, rather than something like `socket`.

Both names are local to the lambda, so every use of them sits in this block. I will change the declarations and their uses together and leave the fire-and-forget disconnect, its comment and the order of calls exactly as they are. No test can tell the difference in behaviour; compiling is the check. If a test exists for this flow, it should still show that a "No" answer closes nothing and a "Yes" answer starts the disconnect and then closes the app.